When a UI test's forms are never all handled, or a handler throws, the test harness can hang indefinitely or show an exception dialog that nobody dismisses. I want such tests to fail quickly with a clear error, so a run finishes rather than stalling.

Ui.Run drives tests by starting a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and passes unhandled forms to the handle callback, using a busy set to mark forms in progress. Nothing bounds this loop. If a form never shows up, or the handler never recognises one, the message loop keeps ticking forever. If a handler throws, Windows Forms by default shows its thread-exception dialog. That dialog stops the run and the failure never reaches the test.

I'll set UnhandledExceptionMode.ThrowException once, in a static constructor. That way every call to Run gets it before any form exists, and the mode can still be set at that point. It makes exceptions in tick handlers propagate out of the code's loops. I'll also add a deadline of 150 seconds from the start of Run. Once the deadline passes, the tick stops the timer and throws a TimeoutException with a clear message. Thanks to the exception mode, that exception unwinds out of the loop and becomes the test failure. Stopping the timer first keeps later ticks from throwing again.

A timeout on the test framework side would be the other option, but it can't break out of a modal dialog's loop cleanly, so the check belongs in the tick. The deadline is generous so that slow CI runs still pass. It is worth checking that the other UI tests still finish well within it.